The caller-ID handlers `SetText` and `SetText1` keep the incoming phone number in a local called `tt`. The name says nothing, and the same bare name turns up elsewhere in the project for unrelated values such as a grid row's status. The empty check is also written in a roundabout way, by turning the length into a string and comparing it with "0". I'd like these locals to have names that say what they hold, and the empty check to read plainly. Behaviour must stay exactly the same: the same number gets recorded, logged to the text box and looked up.

Both handlers marshal onto the UI thread when `InvokeRequired` is true. Otherwise they pull the number out of the raw input. `SetText` takes a substring of `strldkpri` starting at index 3, with length `value.Length - 5`, and trims it. `SetText1` trims `value` and drops its first character. The result goes into `tt`. If it is empty, the method returns; `SetText` also clears `strldkpri` first. Otherwise it opens a `DBCONN`, runs `pr_callcid_insert` with the number plus `FrmMain.v_BRAN_CD` and `FrmMain.v_SEQ`, closes the connection, sleeps 100 ms, appends the number to `txtUse1` and calls `cid_select()`. In `SetText1`, when `Int32.TryParse` fails, the value is taken as encoded. It strips "F", maps each char through its hex form, strips "F" again, and writes the result back into `tt` before the insert.

The problem is readability, not logic. `tt` hides that this is the caller's number, and it is reused as a name in other files for unrelated things. So I'm renaming it to `callerNo` in both methods. The related files get the same treatment: `sql1x`/`dsx` become `hourSql`/`hourDs`, and the grid loop's `tt`/`tt1` become `rowStatus`/`delvGbnNm`.

In `SetText1`'s non-numeric branch, the variable is overwritten with the decoded digits. One name still fits, because both before and after decoding it holds the caller number in different forms. I considered adding a separate decoded variable. But that would change the structure of a branch I don't want to touch in a rename. Keeping the reassignment means every later use reads the same value it did before.

The empty check `tt.Length.ToString() == "0"` becomes `callerNo.Length == 0`. These are equivalent for every string: the length is never negative, and its string form is "0" only when it is zero. The string can't be null at that point, since it comes from `Substring`/`Trim`, so no null case appears or disappears. The later `callerNo != ""` test is now redundant after the length check. It's harmless, and I keep it so the control flow stays identical. Every `.Trim()` call on the variable stays where it is. In `SetText1` the substring is taken from an already-trimmed value, but it isn't trimmed again afterwards, so those calls still matter there. `EscapeSqlLiteral` in `SetText` keeps wrapping the value exactly as before.

This must be a pure rename. Every read and write of `tt` inside these two methods has to move. These are the declaration, the assignment, the length check, the `!=` test, the SQL strings, `Int32.TryParse`, the `Replace("F", "")` input, the reassignment in the hex branch and the `AppendText` calls. The variable is local, so nothing outside these methods refers to it. If I miss one, the build fails, which is a useful guard. The grid-colouring loop in the other file is a separate local scope, so its rename doesn't interact with this one.

A test should lock in behaviour on both sides of the change. For `SetText`, give an input whose slice is blank and confirm `strldkpri` is cleared and no insert happens. Then give a normal number and confirm the SQL text and the line appended to `txtUse1`. For `SetText1`, cover a one-character input (empty after dropping the first char, so it returns early), a purely numeric number, and a non-numeric encoded string. The last one shows the decoded value reaching both the procedure call and the text box unchanged.